The balance training end-to-end phone test stops at the practice round. After the first-day practice session it taps "Done for today", goes straight to the feedback and commitment, and then expects the home to offer "Try a full session". So it never checks that the full session can be started the same day, and never checks that closing the practice round as quit still unlocks the game it earns (Simon). Extend the scenario so a new member plays the full session after the practice round. Check the unlock, both sessions stored on the server with the right closure and exercises, and the home showing the day as done.

The test runs a new member through the balance assessment and the intro, then plays the practice round: a check-in, trivia with quick math, the digit memory game, the march-in-place exercise and a survey, ending on Day1CompleteView. From there it taps "Done for today" and runs the feedback. It then asserts a single session with exercises, closed as TrainingComplete, whose codes are mathTrivia_2, game_digit and SS_march. The home is asserted to show "[Level 2]" and "[Try a full session]". The full session, which is the main path a member takes on day one, is never exercised.

What I want to pin down is the hand-off between the two sessions. The practice round is closed as quit when the member leaves it for the full session. The behaviour I need to confirm is that this quit closure still counts as completed for unlocking. The full session's memory category should then list Simon without a "Locked" marker. So from Day1CompleteView I tap "Full session" and the welcome-back "Next", and pick trivia and quick math again. Under Memory I assert Simon is present and nothing is locked, then pick the images game "Name the sport" rather than Simon. Choosing a different game keeps the exercise list distinct from the practice round and proves that category selection still works once more games are on offer. I end on march in place and the well-done popup, reusing the existing PlayUntil helper for each exercise.

The feedback then follows the full session, not the practice round. I expect two more screens in the tail: a thanks page and a celebration before the commitment. That sequence becomes "Next", "Next", "Continue" and "Save". I'm inferring those screens from the current flow, so I'll watch the run in case a tap lands on the wrong page. Once both sessions are finished, the home should no longer offer "Try a full session"; it should say "Done for today". The level assertion stays, because the feedback still says "Too Easy" and accepts the raise.

On the server side, a single session no longer holds. I'll collect the balance sessions that have exercises, in stored order. I expect closure dispositions of Quit then TrainingComplete. The exercise codes across both should read mathTrivia_2, game_digit, SS_march, then mathTrivia_2, image_nameTheSport, SS_march. The pain feedback with the left knee now belongs to the second session, so I index sessions[1] rather than matching by reference. There is still one check-in and one survey, since the full session has neither, so those asserts stay as they are.

One risk is ordering: if user.Sessions is not stored chronologically, the sequence assertions would be flaky. It probably is append-ordered, but that needs a look. Another is that the closure disposition is nullable, so the expected array is typed as nullable to compare cleanly. I'll update the header comment to describe the full session and the day's sessions done.

The later parts stay untouched: the progress screen's record, the countdown setting, the animation fetch and the two-week check-up leading to day 2. None of them depend on which session took the feedback.